The FindSQL dashboard controller crashes or shows wrong data in three situations. When an average statistic is chosen as the goal but that statistic has no recommendation points for the current summary page, building the cells throws a missing-key error. Resetting the history throws when the current set has no classification summary yet. And when the engine's reply is for a different set than the one now current (the user switched sets while waiting), that reply's chart options and classification summary overwrite the current set's. Each case should be handled quietly: no exception and no cross-set overwrite.

Three spots in this controller assume data that is not always there. In the summary cell building, when the selected goal statistic is an average stat, I index RecommendPointDict[aSummaryPage] straight by currSelectedGoalStat.StatName. A page with no entry for that stat makes the dictionary lookup throw. The comment just below already says an empty or null list adds no cell. So the simplest fix is a ContainsKey check that yields null when the key is missing, and the existing null path then skips the cell. I am not guarding the outer lookup by aSummaryPage. I assume pages are always present, but I haven't verified that.

In the history branch, HasElement is called on FCurrentSet.Set.DashBoardClassificationSummary.HistorySettings. If the summary itself is null, that dereference throws before HasElement can help. A null check on the summary in front, using short-circuit evaluation, keeps the rule unchanged: an empty or missing history stays untouched.

In the engine reply handler, settings[0] is copied onto FCurrentSet.Set whenever it carries chart options or a classification summary. Because the request runs asynchronously, the current set may have changed since it was sent. I compare FCurrentSet.Set.ID with settings[0].ID before each assignment, and skip both copies when they differ. I considered dropping the whole callback on a mismatch, but the code around the copies may do other work I should not suppress. So I only gate the two assignments.

Tests should cover three cases. An average goal stat whose name is absent from the page's dictionary produces no cell and no exception. A history reset with a null classification summary does nothing. A reply whose ID differs from the current set leaves SetChartOptionDictionary and DashBoardClassificationSummary unchanged, while a matching ID still replaces them.